Several tests in LoginTests open the app the same way before doing anything else: start a new Phone, wait for "Non Subscriber", and tap "Login". The three lines are copied into many tests and into the Proceed helper. A change to how the login screen is reached means editing every copy, and the copies can drift apart. I want the route to the login screen written once and shared by every test and helper that needs it. Every test should do exactly what it does today.

Right now the static Proceed helper starts a Phone, waits for "Non Subscriber", taps "Login", then types the subscriber number and taps "Proceed". Five tests open with the same first three steps and then go their own way: WalkthroughLeadsToLoginAndNonSubscriberMenu, EmptyNumberIsRefused, AccountNumberVerificationWhenNoSms, RegisterRunsTheOtpFlow and ResetPasswordConfirmsTheNumber. Some check the LoginScreen page and go back. Some type an empty number or toggle the switch before Proceed. Some skip Proceed and load the SignUpView or PasswordResetView by hand. Because they leave the shared path before Proceed, none of them can use the Proceed helper.

The simple fix is to cut Proceed into two steps. I'll add a static AtLogin that starts the phone, waits for the walkthrough, taps Login and returns the Phone. Proceed then calls AtLogin and keeps its own type-and-tap. I considered an optional "tap Proceed" flag on Proceed instead, but the tests break off at different points: after Login, after typing, after a toggle. A helper that stops exactly at the login screen covers all of them without any options. The doc comment moves onto AtLogin and explains that Proceed builds on it. Proceed's comment about the number format, 8 digits with no 267, shrinks into that comment.

Each test keeps its `using var phone = ...` declaration, so disposal is unchanged. AtLogin returns the same Phone that Start() returned, so ownership and cleanup stay where they were. AtLogin itself doesn't dispose the phone, which matches how Proceed worked before. The WalkthroughLeadsToLoginAndNonSubscriberMenu test still checks the page right after Login. It now gets its phone from AtLogin, so if that helper ever stops on the wrong page, the assertion catches it. I should also search the rest of the file for other inline copies of these three lines. Only the five tests above are definitely affected.

No behaviour changes, so the existing tests are the check: each one should pass exactly as before. The IsType<LoginScreen> assertion already confirms that AtLogin lands on the login screen, and I don't need a new test for that.